Each test class in the MVA test project carries its own private copy of the reflection helpers that read private fields, and the copies have drifted apart in which members they can reach. The test classes should share one set of these helpers, so copies stop drifting and new tests can simply use them.

This GPS test file defines a private static F<T> that reads a field with only Instance and NonPublic flags. LogSearchTests has the same copy. MainWndTests has its own Field<T> that also includes Public. The enforcement tests keep Member and Set, plus MP4-writing code. Each class grew its own version, so a public field can be read in one test file and not in another. I am moving these into a shared static Reflect class whose binding flags cover instance members, public and non-public. Each file then pulls it in with a using static directive, so call sites like F<Control>(...) keep their shape. I am not adding a base test class, because xUnit classes gain nothing from that coupling and a using static line is lighter.

Here I only drop F<T> and add the using line. The Call helper stays local. Widening the flags to include Public could change which field is found when a name matches more than one, so that needs a check. The existing tests, run unchanged, are the real check.